Cached orders can't be found again by order ID. CacheOrder stores each order under the account ID plus its creation time. GetCacheOrder and the clear call look it up by account ID plus order ID, so they miss and get null. Two orders created in the same second for one account also overwrite each other. Caching, fetching and clearing should all key on the order's ID.

Right now CacheOrder builds its storage key from GlobalConfiguration.Instance.AccountID plus the order's CreateTime formatted as yyyyMMddHHmmss. If CreateTime doesn't parse, it falls back to DateTime.Now. GetCacheOrder builds its key from AccountID plus the strOrderID it is given. Its comment admits the lookup only hits if the caller passes that same timestamp string. The payment form passes currentOrder.OrderID when it clears the cache after a successful aggregated payment, so it probably never matches what was written. Keying by time also lets two orders from one second collide, and the DateTime.Now fallback makes the key impossible to rebuild later.

I'll make CacheOrder key on AccountID plus order.OrderID, the same form the readers already use. That is better than teaching callers to reproduce the timestamp, since the order ID is stable and unique. The payment form now calls ClearCacheOrder rather than DeleteCacheOrder, and I still need to confirm its key matches. Entries already cached under the old timestamp keys become orphaned. A test should cache an order, get it back by its OrderID, clear it, and then get null back.